The SiteData test constructor, which takes a site index and dominant species, passes `SoilDepth.Deep` unqualified. Once the soil depth enum lives in CommonForestModels, that name no longer resolves unambiguously and the Forest domain layer fails to build. The reference needs to point at the shared type.

The convenience constructor `SiteData(double siteIndex, SpeciesGroupCode domSpecies)` chains to the full constructor with many fixed values. Among them it passes `SoilDepth.Deep` as the soil depth. Other files are changing so that the soil depth enum comes from CommonForestModels. Probably the full constructor's parameter now expects that type, or a second `SoilDepth` in scope makes the bare name ambiguous. Either way, the unqualified reference no longer compiles or may bind to the wrong type.

I will write the argument as `CommonForestModels.SoilDepth.Deep` at this one call site. The other option is a `using` alias at the top of the file, but that could change how other `SoilDepth` uses in the file resolve, and I would rather keep the edit local. The value stays `Deep`, and every other default argument is untouched. I still need to check the rest of the file and its callers for other bare `SoilDepth` references. A test should build a `SiteData` through this constructor and confirm that its soil depth equals the CommonForestModels `Deep` value.